The employer registration dialog reports OK to its caller as soon as the save button is clicked, even when validation fails or the save itself does not complete. The caller then treats a failed or abandoned edit as a saved one and probably refreshes or proceeds wrongly. The dialog should return OK only when the employer record is actually saved, and Cancel in every other case, including clicking save and then closing after an error.

Today btnEvento_Click sets _result to OK unconditionally at its end. It does this after branching into a path that calls AtualizarEmpregador (and presumably a sibling path for inserting). The overridden ShowDialog ignores the base dialog result and returns _result. So any click on the button, whether validation stops it or the save throws or reports an error, leaves _result at OK. If the user then closes the form, the caller sees OK. The two save routines each have a success branch. That branch shows the completion message through SetarMensagem and frmMensagem.ShowDialog and then calls this.Close(). That success point is the only place where OK is truly earned.

I'm moving the assignment out of btnEvento_Click and into both success branches, just before this.Close(). I'm not setting it after the save calls in the click handler, because those methods seem to handle their own failures internally and would still return normally. Setting it only where Close follows a confirmed save keeps Cancel as the default for every other exit. I also need to update the comments on ShowDialog and on the _result field so they describe the new rule. A test should check three things: failed validation or a failed save followed by closing returns Cancel, a successful insert returns OK, and a successful update returns OK.